Parsing an animation sequence leaves the sequence empty. The steps are parsed, but the sequence never gets its first child, its step count or its current-step position, so callers cannot walk or play its steps. The animation data node also has to live in unmanaged memory alongside the native DWF structures. Only then can the parser allocate steps and link them by pointer.

Today AnimationDataNode is a managed class. GetChildNode and m_pFirstChild hand out a managed reference, and m_iStepCount, m_iCurrentStep and m_strDefinition are private. ParseAnimationNode just returns what ParseAnimationElement counts and never touches the sequence it was given. The parser in the other file is to work with native pointers (DWFContent*, Module1.AllocateMemory). So the node has to become an unsafe struct with an explicit layout, 288 bytes, with every field pinned at a fixed offset. The offsets are probably chosen to match the native node. The layout has to be explicit and not sequential so that those offsets hold exactly. GetChildNode and m_pFirstChild become AnimationDataNode pointers.

The parser needs to write the first child, the step count and the current step on the sequence, and it needs to read m_strDefinition to load the XML. I make the step count, the current step and the definition internal, and m_pFirstChild stays public. I keep the rest private behind their setters. The sequence should only be filled when the sequence is non-null and at least one step was parsed, with the current step reset to 0. A test should parse a small definition with child elements, then check that the step count equals the number of child elements and the current step is 0. It should also check that the first child carries the first element's name attribute. For a definition with no child elements, the test should check that the sequence's fields stay untouched.